Several places in the code use vague local names such as temp, st, o and t. The focus-mode parsing splits a comma-separated string into an array called temp, which makes the parsing hard to read. These names should say what the values hold so that maintenance is easier. Behaviour must not change.

When informationArray[loop] is a string, the code splits it on commas, dropping empty entries, into a local called temp. It then sizes focusModeList from that array and maps each entry through a switch, for example "auto" to FocusMode.Auto. The name temp hides that these are focus-mode names as they come from the camera. I'm renaming it to focusModeNames. This is the same cleanup I'm doing elsewhere: st becomes host in the TCP client, cameraID becomes keyParts, o becomes disconnectArgs, and so on.

This is a local rename only. The split separators, the RemoveEmptyEntries option, the Length > 0 guard, the array sizing and the switch cases all stay as they are. Every use of the variable has to change together, so nothing refers to the old name. Because the logic is untouched, no new test is needed beyond confirming that the project builds. An existing test of focus-mode parsing, if there is one, should still pass unchanged.